The egg tests carry ticket-style prefixes in their method names, such as J25_ and J26_. The names should read as plain behaviour descriptions, so the test list stays readable and doesn't depend on an external numbering scheme that can drift or get reused.

In EggTests, two xUnit [Fact] methods are named J25_EggsShowTheirStateAndOneAtATimeHatches and J26_AHatchedEggOpensIntoItsReward. The prefix adds nothing the rest of the name doesn't already say. It also ties the tests to a numbering that isn't explained anywhere in the file. I'm removing the prefixes and leaving the descriptive part. The bodies stay as they are, including the Stage.SignIn calls, the list and tile setup, and the OpenBoxController and sprite fixtures.

A rename changes no behaviour, because xUnit finds facts by the attribute, not by the name. Other test classes probably use the same J-number style, so I'll rename those the same way for consistency. That's likely part of the other files in this change. I also need to check whether any test filter, script or documentation names these methods exactly, because such a reference would stop matching. Beyond that, the only thing to confirm is that both facts are still discovered and still pass.